The coloring code is being moved to a cleaned-up set of category names: single surfaces, catchment areas and parcels, among others, get consistent plural names. The page setup for the coloring dialog still creates its surface pages with the old category values, so it no longer matches the category set. Every surface page should be created with its matching category under the new names, and both setup paths should build as before.

In both setup branches the dialog builds a UCBestand, a UCNetzverfolgung and UCFlaechen instances, and registers them in _einfaerbenPages by PageName. The second branch also builds a UCErgebnisse and a parcel page. The surface pages get EKategorie.EinzelFlaeche, EKategorie.EinzugsFlaeche and EKategorie.Flurstueck, which are the old names. The other coloring files are being updated the same way, for example NETZ_VERFOLGUNG becoming Netzverfolgung and Netzobjekt becoming Ergebnis. So this file just needs the same mapping: Flaechen, Einzugsflaechen and Flurstuecke. I keep the mapping one to one and do not merge or reorder pages, so each page keeps its meaning.

One side effect is worth checking. The other pages take their PageName from the category's ToString, and UCFlaechen probably does too. If so, the dictionary keys change. Anything that stores or looks up a page by that string, such as saved settings or a last selected page, probably needs a look. The keys must also stay distinct, or _einfaerbenPages.Add throws. A test should build the dialog through both branches and assert two things: the pages register without error, and each UCFlaechen reports its intended Kategorie.